The two wall-decoration calculators that set the BIMYzbhh value and SetPropertyValueBIMYzlf are hard to read and review. Their locals have names like name1, name2 and tempX that say nothing about what they hold: the host thickness text, the comma-separated height list, and an area value. Anyone checking the area tables or the cylinder-area subtraction has to trace each variable back to see what it means. I want these locals to have descriptive names so the logic reads clearly. Every computed value, message text and branch must stay exactly as it is.

In the BIMYzbhh method, the code reads the host thickness text through GetHostThicknessProString into name1. It converts the wall bottom-face height to an int and looks up its decimal string in a comma-separated height list held in name2. It switches on the FindValue position plus one and picks one of two table values into tempX, depending on whether name1 contains "9mm". If tempX is non-zero, it divides it by 1000000 and then by 2. It then passes the result to result.SetValue under BIMYzbhhHypertextName and echoes it in the "圆柱面积" message when options.RunMode is RunByItem. SetPropertyValueBIMYzlf reuses the names name1 and name2 for the same two things, but chooses between a shorter and a longer height list depending on whether the height is at most 500. Later it uses tempX for the element's rounded Cylinder_area property, which is a different quantity from the table value in the first method.

Nothing computes wrongly here. The problem is that the names hide what each value means, and tempX means different things in the two methods. I rename name1 to hostThickness and name2 to heightList in both methods. In the first method tempX becomes area, which matches the message label. In the second method tempX becomes cylinderArea, because it comes straight from the Cylinder_area property and gets subtracted from the fixed full areas 256976.54 or 264976.54.

I am choosing plain local renames over restructuring, for example turning the long switch into a lookup table or merging the two height lists. That kind of change is tempting, but it would make the review about behaviour instead of readability. The tables also have odd spots that the comments point out: after case 16 the values stop falling with height, and case 27 and default both yield zero. I want those kept exactly as written. Keeping the switch, the ternaries, the /1000000/2 scaling, the Math.Round calls and the 15-or-18 per-thousand reduction untouched makes this change easy to check line for line.

The main risk is a missed occurrence. SetPropertyValueBIMYzlf is long, and its switch on value and the code around targetWallProsName sit between the height-list setup and the cylinder-area part. I need to search the whole method body for name1, name2 and tempX so none are left behind; the compiler will flag any that are. I also need to confirm that no local named area, hostThickness, heightList or cylinderArea already exists in either method, so a rename does not collide or change which variable a reference binds to. The shared-declaration form, hostThickness declared together with an unassigned heightList, keeps the definite-assignment behaviour the same, because both branches of the height check still assign heightList.

Nothing outside these methods needs to change. The names are locals, the public signatures stay the same, and the property key and message strings stay the same byte for byte. The FindValue and GetHostThicknessProString calls and the FENVOVELCommonLibrary helpers are called with the same arguments as before.

A test should fix the outputs so that the equivalence is proven, not assumed. For the BIMYzbhh path: a bottom-face height of 4000 with host thickness text containing "9mm" should give 188.65/1000000/2, and the same height without "9mm" should give 196.67/1000000/2. A height that is not in the list should give zero. For SetPropertyValueBIMYzlf: a known Cylinder_area with "9mm" should give Math.Round((256976.54 - area)/1000000/2, 2). A case where that remainder goes negative should exercise the height-and-π recomputation. These expectations match the current behaviour, so the same tests should pass before and after.